The print queue panel draws its headline figures (waiting, failing, given up, oldest waiting) with its own private copy of the KPI markup, and the list panels carry yet another copy. All panels should draw figures from one shared definition. That way a change to how a figure looks lands everywhere at once, and the panels stop drifting apart.

Today `PrintQueuePanel` has a private static `Kpi` helper. It opens a region at the caller's sequence, then emits a `div.kpi` holding a `span.kpi__value`, a literal space and a `span.kpi__label`. Its own doc comment says it draws the figure "as the other panels draw theirs", so the markup is copied, not shared. `ListPanelBase` inlines the same structure in its `Figures` loop. I want both to call the KPI builder on `TaxBreakdownPanel` and delete their local copies. Building a separate base-class helper would just add a third copy.

The subtle point is sequence numbers. The private helper wraps its output in `OpenRegion(sequence)`, so its inner numbers 0–8 never collide with the panel's 10–13. `ListPanelBase` will pass the same sequence, 2, on every loop iteration. That is only sound if the shared builder also scopes its content in a region, so I need to check that it does before relying on it. A test should render both panels and pin the exact markup: class names, span order and the space between value and label, with the "—" fallback for a missing oldest-waiting time. It should also check that several list figures diff cleanly when re-rendered. Separately, the per-store POS-token client code duplicated in `LiveSalesTable` and `PrintQueueStoresPanel` moves into one shared service in the same spirit.